The test-harness form has three broken actions. PostHTTP on the Transact tab sends the request, but the reply is never displayed, because the call returns a plain string rather than an XML node. GetDailySummary reads its bank ID from a textbox name that does not match the field the form uses. UploadReceipt is a copy of UploadSignature: it reads the signature tab's boxes and calls the signature upload, so receipts are never uploaded. All three should use their own inputs, call the right web method, and show what comes back.

In the PostHTTP case, the code calls WSTransact.PostHTTP(Data) and puts the result into RetData. The comment there says oRetNode stays Nothing, so the shared result handling probably has nothing to parse, and the string is dropped. I will not try to parse the reply into a node, because it may not be well-formed XML. Instead I will put RetData straight into txtXMLResults and set tabResultsView.SelectedIndex to 1 so the text view is the one on screen. I still need to check that the common code after the Select does not clear txtXMLResults or switch tabs when oRetNode is Nothing.

The GetDailySummary case reads txt_Report_GetDailySummary_MetaBankID. The control for that field is txt_Report_GetDailySummary_SyvoRoID, so I will read that one. The local variable keeps the name MetaBank, because the call's arguments do not change.

UploadReceipt is the larger fix. It reads txt_Images_ULSig_* for user, password, site, gateway and data, then calls WSImages.UploadSignature. I will point it at the ULRec controls. Two of those are named differently from the signature ones: the password box is txt_Images_ULRec_Pass and the data box is txt_Images_ULRec_ReceiptData. The call becomes WSImages.UploadReceipt, and the stale comment gets fixed. The file-type radio mapping stays as it is. SiteID and GatewayID are still Integers assigned from textbox text, so they rely on implicit conversion, as before.

Tests should upload a receipt and then download it, checking the stored data and the file-type letter that comes from the selected radio button. They should also run an upload-then-download for the signature path, to confirm it was not disturbed, and confirm that the PostHTTP reply appears in txtXMLResults.